This file imports namespaces it does not use, among them GameClient.Common, IMTalk.Comm, IMTalk.Control, IMTalk.Img, Sys and WindowsApplication1.Comm. Those imports tie it to code the client no longer needs. It should compile with only the imports it actually uses, so the windows can be built and opened in tests.

Right now the file imports a wide set of namespaces: GameClient.Common, IMTalk.Comm, IMTalk.Control, IMTalk.Img, Sys, WindowsApplication1.Comm, IMTalk.Comm.MIVATIX.DBComm and IMLog.MIVATIX.COMMON. The same clean-up is going on in sibling files, and a test project is arriving that constructs IMTalkMain, the chat windows and VIReseaveChatPanel. Each stray import probably forces a reference to an assembly that should no longer be needed, or no longer resolves at all. Keeping the directives and adding empty namespaces to satisfy them would only hide the coupling. I would rather drop them and keep Glass, IMComm.client, IMLog, IMSys, IMTalk.Handler, Newtonsoft.Json.Linq, WindowsApplication1.UCControl, MIVATIX.DBComm and the System aliases.

The risk is that a type in this file still comes from one of the dropped namespaces. I still need to check every name against what remains, including extension methods, which the compiler only reports at call sites. The aliases for Color, Graphics, Message and Thread stay, so those names do not become ambiguous. A test that opens the windows and disposes them shows that the file builds and loads without the old namespaces.